Two nested helper classes inside LteEvmMeasSetupViewData have meaningless names, fj and fv, and fj's fields are called fle and flf. Anyone reading or maintaining the downlink detect-mode and uplink PUSCH setup logic has to trace every use to learn that fle is the owning view data and flf is a cached label delegate. Give these classes and fields descriptive names that say what they hold or scope, so the code reads plainly. Behaviour must stay exactly the same. This is a pure readability change, with no effect on the displayed tables, labels or visibility.

Right now the nested class fj holds a back-reference fle to the enclosing LteEvmMeasSetupViewData, a lazily cached Func<string> in flf, and a ComputedValue<int> called detectModeDemodTableRowCount. Its methods build EnumParamValue elements for the manual and auto-decode downlink include arrays. They also compute the auto-detect row count from _rbAutoDetectEnabled and _dlAutoUserCount, toggle table and label visibility, and pick the PDSCH label text. A second class, fv, already names its fields puschActive, owner and puschAutoSync. Only the class name itself is opaque there.

The trouble is purely naming. fle and flf say nothing. The sibling class fv already calls its back-reference owner, so I'll follow that convention. fle becomes owner, which keeps the two helper classes consistent. flf only ever stores GetPdschLabel as the LabelFunc for the auto-detect label, so pdschLabelFunc says exactly what it is. For the classes, everything in fj concerns the downlink detect mode: include arrays, auto-detect table, PDSCH label. So DownlinkDetectModeScope fits. fv groups PUSCH state for the uplink, which gives UplinkPuschScope.

I could also rename the methods or restructure the classes, perhaps folding them into the parent. I won't. The methods already have readable names, and merging would change closure lifetimes and the lazy caching of the label delegate. That is a behavioural risk for no gain. A minimal rename keeps semantics identical.

What else has to change: both classes are partial, so I need to find every other partial declaration of fj and fv and every construction site and field access in the enclosing class. Those probably sit in lambdas or setup methods further down, where instances get created and fle is assigned. All of them must use the new names, or the partial parts will split into separate classes and compilation will fail. I also need to check whether anything else refers to flf, for example through reflection or a serialized name. That is unlikely for private nested types, but it still needs a look. The null-coalescing caching in InitAutoDetectLabel has to keep assigning the same field it reads, so the delegate is still created once per scope instance.

There are edge cases worth keeping intact. GetAutoDetectRowCount still returns 0 when auto detect is off, regardless of the stored count. The Modifier on each include element still points at _modDlManualVisible or _modDlNonPowerBasedVisible respectively. The rename doesn't touch these, but I'll compare the expressions carefully after editing so I don't swap the two modifiers by accident.

A test should pin down the visible behaviour. With _rbAutoDetectEnabled false, the auto-detect table and label are hidden, the row count is zero, and the label reads the manual PDSCH resource. With it true, the row count equals _dlAutoUserCount and the label reads the auto-decoded resource. A successful build that confirms all partial parts merged is the main guard for this change.